The menu tests have to reach the example program's tap helper through reflection, and that only works by looking up a type named Program, because both test references hold a class with that name. The tap helper should sit somewhere tests can call it directly, without the reflection shim.

At present, Program.Tap finds the "TouchCollector" object and sets a Began touch at the given point. It sends OnPress true and advances a frame, then switches the touch to Ended, sends OnPress false, advances another frame and clears the touches. The script's "tap" command calls it. MenuTests cannot refer to it directly, so it keeps a private Tap that gets the Program type from the Scenes assembly and invokes the method by name. That is brittle: it depends on a string lookup and on which Program wins.

I'll move the method unchanged to the static Scenes class, which both sides already reference. The script case will call Scenes.Tap, and the tests' shim goes away, with every Tap call becoming Scenes.Tap. The behaviour stays the same, including the two frames and the touch reset. The existing chapter-select tests, which tap left, right and centre, should still pass as they are and cover the move.